When the user pans the trend view without changing zoom far enough that the bins shift, the follow-up data load still targets the line range from before the shift. Data then lands in the wrong place or gaps stay unfilled. Loads should follow the shifted range.

In the equal-zoom branch, `ShouldShiftBins` is checked against `currentLineRange` and the visible range, which is correct: the decision has to be made from the pre-shift state. But `HandleEqualZoomLevel` is then also given `currentLineRange` as `requestRange`. If a shift happened in between, that value is stale. The shift probably moves `_trendLinesRange`, and that still needs a look. So the request covers the old window rather than the one the lines now represent. I'll pass `_trendLinesRange` to `HandleEqualZoomLevel` and keep `currentLineRange` only for the shift check. I'll also update the comment so it no longer says both use the earlier range.

When no shift occurs, `_trendLinesRange` should equal `currentLineRange`. That depends on `currentLineRange` being captured from it earlier, which I should confirm, so the unshifted case probably behaves as before. `availableRangeChanged`, `totalRange` and the timestamp handling stay the same. A test should pan at a fixed zoom past the shift threshold and assert that the range requested from the loader matches the shifted line range, not the original one. A second case should cover a pan with no shift and confirm the request is unchanged.